The field-value type used throughout the report template and data-set code has the opaque name zFgZ. Readers cannot tell that it holds a field's value and metadata, so code that passes field lists around is hard to follow. It should carry a descriptive name, DataValue, everywhere it is used, with no change in behaviour.

Right now OZReportTemplate keeps its calculated-field list as an OZList of zFgZ, hands it out through Xkkbq, and uses a zFgZ local when it rebuilds a changed byte-array-set field. That local comes from GetHCByteArraySetField, gets setNull and MakeValue, and is passed to UpdateValueByIndex. The same type runs through ReportDataSet's deleted-row maps and cud_* methods, OZGroupedDataSet's fields and abstract members, and z2hZ's column list. That code calls getFieldName, getType, getFieldType and getIsParameter on it, so it is clearly a field value carrying metadata. The name tells a reader none of that.

I'm doing a pure rename to DataValue and not adding a wrapper or alias, because an alias would leave two names for one thing. Every signature has to move together, or overrides such as processCalculatedField in z2hZ and the generic collections stop matching. Any other users need a look too. There is no behavioural change to test. The check is that the project compiles and existing report tests still pass.